SimTraffic's window and map canvas treat the scheduler as the network manager. The window's NetManager() answers with the scheduler, and the canvas reads vehicle colours and layers from it. Today TScheduler stands alone and does not offer any of that. It should serve as SimTraffic's network manager for the project it is built on.

TScheduler today implements only ICheckSummable. Its constructor keeps the CoreProject it is given in mProject, or none, and then loads its intervals. Callers expect more than that. The frame window hands the scheduler to SimMapCanvas and treats it as what NetManager() returns. The history extensions reach the project through the scheduler's GetNet()?.project. None of that exists on a standalone class, so I make TScheduler derive from TNetworkManager and pass the project up with base(project). I keep mProject as well, because the interval loading and other members still read it.

The project may be null, since LoadIntervals is called with project == null. So I need to check that TNetworkManager's constructor accepts a null project. The frame window now casts to CoreProject before constructing. A test should build a scheduler on a project and check that GetNet() reaches that project's network. It should also check that building one with no project still loads its intervals.